Saving a cheque with an unset payment date or unset return dates fails, and so does saving one where those dates are filled in. Searching cheques by cheque number, customer code or invoice number also fails, even when the search text is a plain number, so the search returns nothing useful. Unset dates should be stored as empty (NULL), set dates should be stored as the right day, and numeric searches should return the matching cheques. A search that is not a number may still fail as it does now. Cheque entry and lookup are daily operations, so these failures block normal work.

Today the cheque save binds `ch_pgto`, `ch_dtdevol` and `ch_dtdevol2` in one of two ways. If the date is at its default, the value is C# `null`. Otherwise it is a text string formatted "yyyy-MM-dd". With Npgsql a plain `null` in `AddWithValue` is not treated as a database NULL, so the command probably fails before it reaches the server. A string is sent as text, and PostgreSQL does not implicitly assign text to a date column, so the filled-in case probably fails too. The existing comment says an unset date should clear the column, and neither branch achieves that reliably.

For the dates I keep the existing default-date test and change only the two results. The unset branch gets `DBNull.Value`, which is what Npgsql expects for NULL. The set branch gets the `DateTime` itself, so the driver sends a real temporal value instead of text. The `(object)` cast is needed so both arms of the conditional have one type. Another option is to keep the string and set an explicit `NpgsqlDbType.Date` on each parameter. That means reworking three `AddWithValue` calls into a more verbose form, and it keeps a culture-free string round trip for no gain. A `DateTime` probably binds as a timestamp, and the assignment cast to a date column drops the time part. That matches what the old "yyyy-MM-dd" format meant, but the column types still need a look to confirm they are `date`.

The search methods have the same kind of problem. Around line 476, filters 1, 3, 5 and 6 compare numeric columns such as `ch_cheque` with `@pesquisa`, which is always bound as a string. PostgreSQL rejects a comparison between a bigint and text, so these filters fail even for "123". The second search method already works around this for filters 1 and 3 by writing the parsed digits straight into the SQL. Filter 5 there still uses the bound text parameter and fails the same way.

I will not copy the inlining approach into the first method or extend it to filter 5. Building SQL from digits works, but it splits the logic between literals and parameters. Binding the parameter as a `long` whenever `pesquisa` parses fixes every numeric filter at once and leaves the SQL text alone. A `::bigint` cast in the SQL would be a third option, but it would also hit the LIKE-style filters if they ever shared the parameter. The LIKE filters use `pesquisalike`, which stays a string, so they are unaffected. In the second method the inlined filters 1 and 3 keep working, and filter 5 now gets a numeric parameter, which I note in its comment.

On edge cases, `long.TryParse` with default settings accepts surrounding whitespace and a leading sign, so " 42" or "-1" bind as numbers. Text outside the `long` range, or text that is not numeric, stays a string. The query then fails and the method returns null, as the updated comment says. Filter 2 and filter 4 receive a `long` in `@pesquisa` when the text is numeric, but they only use `pesquisalike`, so that does not matter. The first method needs a local `numero` declared. The second method already has one, since it is used for the inlined filters.

Tests should cover these cases. Saving a cheque with default dates stores NULL in all three date columns, and saving with real dates stores those exact days. In the first search method, filters 1, 3, 5 and 6 with numeric text return matching rows, and non-numeric text for those filters returns null. In the second method, filter 5 with a numeric invoice number returns rows. The LIKE filters behave as before.